The registry helpers can delete a sub-key but cannot create one. Callers that need a key under an existing parent have to open and manage the Registry64 wrapper themselves. They repeat the error handling, and they cannot easily tell whether the key was new or already there. I want a helper that creates the sub-key, reports whether it was newly made, optionally sets its unnamed default value, and returns false with a logged warning on failure.

The helper class wraps Registry64 with static methods. Each one catches exceptions, writes them through Tracer.Warning with the hive, path and key, and returns false. The deletion helper opens the parent with write access, and a missing parent makes the constructor throw. Creation should behave the same way: open the parent writable, call registry.CreateSubKey, and turn failures into false. Callers probably want to know whether they made the key, so they can undo it later. I check SubKeyExists before creating and set keyCreated only when the key was absent. keyCreated starts false, so it stays false on every failure path before the sub-key is created. An existing key still counts as success.

For the optional defaultValue, I open a second Registry64 on Registry64.Combine(registryPath, keyName) and write String.Empty as the value name. I do this instead of writing through the parent handle. If that write fails, the method returns false, but keyCreated may already be true. The doc comment should make that clear. Tests should pin down several cases: a new key gives true and keyCreated true; an existing key gives true and keyCreated false; a missing parent gives false; and a supplied default is read back correctly.